In the label localization extension helpers, the loops that apply localized text to child labels use the loop variable name `label2`. Next to the `label` parameter, this name is confusing, and it hides that the loop works on each child label. The loops should read clearly, and their behaviour must stay exactly the same.

Three of the helpers take a `label` and call `GetComponentsInChildren<UILabel>()` on it. When the result is not null, they loop over it and forward the call to each element: `SetLocalizedSqlTextBestFit(labelKey, maxHeight, param)` in one helper and `SetLocalizedSqlText(labelKey, autoConstraint, param)` in the other two, one of which builds its key from the unit's meta ID. The loop variable is named `label2` in all three. That reads like a second copy of the parameter, not a child component. `GetComponentsInChildren` probably also returns the label itself, and the generic name hides that detail too.

I will rename the variable to `childLabel` in all three loops so they match each other. This is purely a rename. The null check, the arguments and the methods called stay the same, so I don't need to change any callers. I am not touching the possible self-inclusion or any recursion it could cause, because that would change behaviour and is outside this cleanup. A build is enough to check the rename. If tests exist, they should confirm that every child label still gets the same key and parameters.